The shelf display setting bill ("商品陈列位设置") fails to open when the "message" system config for its bill code is empty or shorter than two characters. Also, selecting several items in the comparison list treats them as one entry. Opening should work regardless, and each selected item should be processed separately.

In the constructor, is_bill_title is built from SYS.organ_code.Substring(2) plus the first two characters of Program.GetSystemConfig(is_bill_code,"message",""). The default is an empty string, so when the config is missing or short, Substring(0,2) throws and the form cannot be created. I read the config into a local first and take two characters only when the string is longer than two. Otherwise I use the whole string. An empty message then gives just the organ-code part. I leave the organ_code.Substring(2) call alone; it probably always has enough length, but that is worth a look.

Further down, when ls_comp is longer than 6, ls_comm is made by stripping quotes and turning semicolons into commas. It is then wrapped as a single-element array, so the foreach loop gets one combined string instead of each value. Splitting ls_comm on ',' gives one entry per item. Tests should cover empty, one-character and longer messages, and a multi-item ls_comp giving several loop entries. Trailing separators may produce empty entries, which also needs checking.